Two problems in GuildEventManager. The operation just before CompleteTask never calls its callback when its outer check fails, so callers wait forever. When a guild event tier's data is missing, players appear to have reached every reward tier. A missing tier should grant no rewards.

The method just above CompleteTask has an outer if whose inner branch already reports failure with callback(false). When the outer condition is false, though, it falls through and the callback is never invoked. Any UI or flow waiting on that Action<bool> then hangs. I'll add an else branch that calls callback(false), so every path reports exactly once. I should check that no path can now call it twice.

The tier threshold lookup returns new int[5] when ProtoGuildEventTier is null. Its comment claims zero thresholds mean no tier is reached. That is backwards if progress is compared with at-least-threshold checks, which is probably how they are used: any score of zero or more reaches all five tiers. The callers of these thresholds still need a look to confirm. Returning five int.MaxValue entries makes every tier unreachable, and this keeps callers unchanged, where returning null would force null checks on them. Enumerable needs System.Linq, so I'll make sure that using is present. Tests should cover three things: the callback firing false when the outer condition fails, a missing tier proto reaching no tier, and a zero or small score getting no rewards.